MainTrain keeps two private fields, next_block_semaphore and next_next_block_point, that are only ever written and never read. They add noise and likely draw unused-field warnings. This is part of a wider cleanup of dead members across the scripts. Remove them without changing how blocks are reserved.

In MainTrain, two places set up the next block: block_point_to_check, block_point_to_check_increment and then pathanalizer.init_block_point_dummy(cur, increment, out next_block_semaphore, out next_next_block_point). The call's return value becomes next_block_point, and reserve_next_block() runs after it. The two out targets are private fields. Nothing I see in this class reads them, so they are dead state. I still need to search the class to confirm that, since a stray read would turn this into a behaviour change. If they are unused, I can keep the call exactly as it is and pass discards (out _) instead of dropping or overloading init_block_point_dummy, which other callers probably share.

Edge cases are minimal. The method still fills its outputs, and next_block_point and the reservation flow don't change. A test should confirm that next_block_point and the block reservations after both setup paths match what they were before.